Some names in the database context base class are misleading. The generic parameter for the options type is called a "builder" even though it is constrained to and used as DbContextOptions, and the query helper builds a DataTable but keeps it in a variable called a dataset. Related repository classes also misspell their source type parameter as TSoruce. The names should say what the things are, so that readers and callers of these base classes are not misled. Behaviour must not change.

Today the two-parameter NDbContext takes its second type argument as TContextOptionsBuilder, constrains it to DbContextOptions, and passes it straight to DbContext's constructor as the options object. Nothing in it acts as a builder. I plan to rename it to TContextOptions in the declaration, the where clause and the constructor parameter. A type parameter name is not part of the public contract for C# callers: subclasses and the single-parameter NDbContext pass a type argument by position. So this is a pure readability fix. Near the end of the file, the query helper creates a DataTable, fills it with SqlDataAdapter.Fill and returns it, yet the local is named dataset. I'll call it table. The connection and command setup, OpenAsync(token), Fill and the return stay exactly as they are.

The same cleanup covers the TSoruce typo in the repository classes. That means the class declarations, the constraints, the typeparam XML docs and the method signatures all switch to TSource, so the documentation keeps matching the code. Anything that names these parameters in cref or typeparamref still needs a check. No new behaviour needs testing. The existing tests and a clean build should be enough, with no warnings about unmatched typeparam docs.